When the Nohar ray attack fires a ray count that does not divide 360 evenly, such as 7, the rays are not spaced evenly. The last gap around the circle comes out wider than the others. Ray spacing should be exactly 360 divided by the count, so the pattern is symmetric for any count.

In Shoot, the step rotation is built from 360 / count. Both operands are ints, so the result is integer division. With 5 rays the step is 72, which is exact. With 7 rays it truncates to 51, so seven steps cover 357 degrees and the closing gap is wider than the others. The old comment even records this truncation as if it were intended. The fix is to make the dividend a float, 360f / count, so Quaternion.Euler receives the true fractional angle. I'll also change the comment to say the rays are 360 / count degrees apart.

The random start angle still uses the int overload of Random.Range(0, 180), which gives 0 to 179. That part is fine and I'll leave it alone. Counts of 5 behave the same as before. A test should check that for a count of 7, the angle between successive ray directions is about 51.43 degrees and the rays close the full circle.